When a Select sensor's filter parameters are converted for the Sidexis host, there is no test that the binning mode survives. A Select filter set to 2x2 binning should still read back as 2x2 after the conversion and a round trip through the Select filter-info deserializer. Please cover this so a host-bound conversion that drops or resets binning is caught.

The existing tests check that FilterInfoSerialization.DeserializeSelectFilterInfo and DeserializeSupreme33FilterInfo return Binned2x2 for data serialized directly. They never go through the host-facing path, where a SidexisFilterInfo holding a SidexisFilterInfo.SelectFilterParam is turned into a Select filter parameter by the ToSelectFilterParameter extension from the WebApiService helpers. That conversion probably rebuilds the parameter field by field, so a missing Binning assignment would quietly fall back to the default, and no current test would notice.

I want to pin this at the boundary, not inside the helper. I'll build a SidexisFilterInfo whose SelectFilterParam has Binning set to Binned2x2, call ToSelectFilterParameter, feed the result to DeserializeSelectFilterInfo, and assert that Binning is still Binned2x2. I set LutTransform to an empty LutInfo because the conversion may dereference it, and a null there would make the test fail for the wrong reason. Binned2x2 is the right value to test because it is presumably not the default, so a dropped field shows up. The test needs the Acquisition, Sidexis.Session and WebApiService.Helpers namespaces. No production code should need to change.